The XML doc summaries on the HMI.Utils helpers start with a hedging "As written," prefix, which reads like a reviewer's aside rather than documentation. The summaries should state plainly what each member does, so the IntelliSense text reads as ordinary API documentation.

In this label-logging class, the summaries for the text-setting method, LogInfo(string, Color), DebugInfo(string, Color) and Clear each open with "As written,". The behaviour they describe is still what the code does: the label text and colour are never applied, nothing is shown, and Clear leaves the current text in place. So only the phrasing is wrong, not the content. I am dropping the prefix and, where it reads naturally, recasting the sentence into the usual verb-first form, such as "Leaves the label text unchanged for any input". Clear's sentence already has the label as its subject, so it only loses the prefix. I am not changing the NoInlining attributes or any method bodies.

The same prefix appears in the other HMI.Utils helpers: the text-box logger, the two progress-bar getters, the ring bar's setter, and CheckFile. The Resources field comments also say "in the shown code". These all get the same wording cleanup so the project stays consistent. This is comment-only, so there is no behaviour to test beyond checking that it still builds without doc-comment warnings.